The dimensioning reference values for outside and inside diameter are being given clearer, spelled-out names instead of the terse two-letter abbreviations. The startup settings page still uses the old abbreviated names for the default dimensioning choice, so it no longer builds. It should use the new names while behaving exactly as before: the outside and inside options stay mutually exclusive, selecting one clears the other, and the stored default reflects the user's choice.

In StartupSettingsViewModel, IsOD_Settings and IsID_Settings are two boolean views of one value, AppConfig.DefaultDimensioning. Each getter compares that value with a DimReference member. Each setter returns early when the value is unchanged. Setting one option true stores its own member, and setting it false stores the opposite member. Both then call RaisePropertyChanged with the old and new values. The enum members are being renamed from OD/ID to Outer/Inner, so every reference here has to follow the rename or the project won't compile.

I only swap the member names: OD becomes Outer and ID becomes Inner, in the getters and in both branches of each setter. I leave the property names IsOD_Settings and IsID_Settings alone. XAML bindings probably refer to them by name, and renaming them would spread the change into views for no gain. One thing needs a look: whether the setting is saved as text. If the configuration serializer writes enum names, existing files containing "OD" or "ID" may not load after the rename. If it writes numeric values, the file format is unaffected. Other uses of DimReference across the solution also need updating, and the compiler will flag them.

A test should pin the behaviour. Setting IsOD_Settings true stores Outer and makes IsID_Settings false. Setting it false stores Inner. IsID_Settings should mirror this. Setting either property to its current value should leave the stored value unchanged and raise no change notification.